HandleBuildingQuest returns the construction target's position through two ref parameters named bs and bt. The names say nothing, so callers and readers have to guess which one holds which coordinate. The parameters should get descriptive names, and the method should behave exactly as it does now.

HandleBuildingQuest toggles missions 1 and 2. It then splits the quest text and, if there are at least three parts, tries to parse x, y and map. Only when all three parse does it call WaitQuestPosition, copy x and y into the two ref parameters and set Myself.XayDungCheckQ. The summary already describes the spot as coming back through these parameters, but bs and bt don't tell a reader that the first is the x coordinate and the second is y. I'm renaming them to targetX and targetY, updating the summary to match, and leaving the logic alone.

Other files are getting the same treatment: w becomes account, wORD2 becomes bodyLength, arg0 becomes modeIndex, skillid becomes menuIndex. So this is a naming pass, not a fix. The parameters stay positional ref parameters, which means callers need no change unless one passes them by name. That still needs a quick search. One behaviour must survive the rename: when parsing fails, both values stay untouched. Any test only needs to confirm that.